The wizard view model in the CreateProducts ProductIngredients namespace imports two namespaces it no longer uses: Norrorel.Framework.Services.Interfaces and Bestmix.Shared.Environment.Interfaces. The import list should be trimmed to what the file actually needs. That keeps dependencies honest and makes the wider namespace moves across the frontend easier.

This file imports Norrorel.Framework.Services.Interfaces and Bestmix.Shared.Environment.Interfaces. Neither is probably referenced any more. Other files in the same effort drop the Bestmix.Shared.Environment namespaces and switch to Jaldatia.Shared ones, so a stale Bestmix.Shared.Environment.Interfaces import may stop resolving. At best it is just noise. I only need to delete these two lines. Nothing else in the file's imports or logic changes. Adding a Jaldatia equivalent is unnecessary unless something in the class still needs a type from it, and I'll check that before dropping anything.

The risk is an extension method or a type that is resolved only through one of these namespaces. Deleting the import would then break the build. So I need to look over the class for service or environment interface types before removing them. No behaviour changes, so no new test is needed. The check that matters is a clean compile of the frontend project, and the existing wizard tests should still pass.